Opening an existing queue in inspect (view-only) mode does not show the record properly. The form handles it like a new-queue creation, so the fields do not reflect the stored queue. Inspect should display the queue's data the same way edit mode does.

Right now the binding setup splits on `_MyMode <> MODEEDIT`. Every non-edit mode, inspect included, takes the creation branch and treats `__bindingSource.Current` as an `HrwfQueueForCreationDto`. In inspect mode the current item is an existing `HrwfQueueDto`, so the `TryCast` yields Nothing and the remaining bindings run against the wrong shape. The fix is to key the creation branch on `MODEADD` alone. Inspect then falls into the edit path, which binds to the copy from `MapRecordToUpdateDTO` while `QueueId` stays on the original source. That path already knows how to show an existing record and keeps the listed record untouched, so I would rather reuse it than add a third branch just for inspect.

One thing to check: if `DATA_FORM_MODE` has members besides add, edit and inspect, they now land in the update branch too. I need to confirm each of them carries an `HrwfQueueDto` as its current item, or the `CType` there will fail.

Tests should cover three things. Inspect mode shows the stored queue's values. Add mode still binds a creation DTO. Changes typed in inspect or edit mode do not alter the listed record.